Some field and local names in the true/false exercise utilities say the opposite of what the values hold. The field called the "floor" of the correct-characteristics draw stores the upper bound, and the "ceiling" stores the lower bound. In the allowed-geometry filter, a flag called `add` is set to true when a geometry should be left out. Comments currently warn "despite the name". Rename these so the names say what the values mean, keeping behaviour exactly as it is, and match the similar exclusion flag in the calculus exercise utilities.

In ExerciseTFUtils, the setup that computes the draw bounds assigns ceil(n * multMax) to numberCorrectCharsWantedFloor and ceil(n * multMin) to numberCorrectCharsWantedCeiling. With 4 characteristics that gives 3 and 1. CalculateNewExercise then calls UnityEngine.Random.Range(numberCorrectCharsWantedCeiling, numberCorrectCharsWantedFloor + 1), so the "ceiling" acts as the minimum and the "floor" as the maximum. The arithmetic is right, but the names are swapped. The comments only warn the reader with "Despite the name", and that is a poor substitute for correct names.

The same problem shows up in CalculateAllowedGeometries. The local `add` starts false and becomes true when a geometry's family is unselected or when it has no formula. The geometry is added only when `!add`. The comment says outright that "add == true means the geometry is left out." ExerciseCalculusUtils has the same pattern under the name `canBeAdded`, with a matching apology in its comment. In the same way, its CalculateNewExercise uses a local `gen` for what is a geometry id.

I want to rename rather than restructure. One option is to keep the field names and swap which expression goes into each, fixing the call to Random.Range to match. That gives the same meaning but touches more logic for no gain. I could also flip the boolean's sense, starting it true and clearing it on exclusion, but every branch would then be inverted, and a single missed branch would change which geometries appear. A pure rename to numberCorrectCharsWantedMax / numberCorrectCharsWantedMin and `excluded` keeps every assignment and comparison identical. The only edit to the call is the argument names, still min then max + 1. The comments can then lose their "despite the name" caveats and just state the bound or the exclusion rule. I'll rename the calculus file's `canBeAdded` to `excluded` too, and `gen` to `id`, so the two exercise types read the same.

The behaviour that has to survive unchanged includes the geo2 and geo1 exceptions. In the TF file, a prism or pyramid with those ids is skipped only by the family check. The formula check still applies to it. The calculus version puts the geo1 test inside the else-if condition instead of a nested if. Because it is still the last branch of the chain, that placement has the same effect, and I'll leave it alone. The call to Random.Range has to keep the `+ 1`, because the int overload excludes its maximum. The draw stays in [1,3] for 4 characteristics. The initial numberCorrectCharsWanted from `multiplier` also stays as it is.

The fields are private, so nothing outside the class should reference them. Even so, I'll still search the project, including any serialized or reflective access, before assuming that. The flags are locals and carry no such risk. I'll also check that no remaining comment still uses the old names.

Tests should pin down behaviour. For a given characteristic count, for example 4, numberCorrectCharsWanted after CalculateNewExercise must always fall within [ceil(n*0.25), ceil(n*0.75)], and both ends must be reachable. For the geometry filter, with each family selected or deselected, allowedGeometries should list the same ids as before. In particular, geo2 and geo1 should stay when their family is off, and geometries without a formula should never appear.